The predefined key that enciphers the opening announcement (0/28) and the server's reply, before a session AES key exists, needs to be replaced with a new 16-byte value. Client and server must keep agreeing so the opening exchange still works.

Today `AES_KEY_Predefined` in modProtocol is a fixed 16-byte array. Per its comment, it is used to encipher the announcement (0/28) and the server's answer until the session AESKEY is negotiated. I only want new key bytes. I keep it a `Friend ReadOnly` byte array of the same 16-byte length, so every caller and the AES key size stay the same. I leave `AES_IV` and the other constants untouched. Moving the key into configuration or deriving it at runtime would touch more code than this change needs.

The main risk is a mismatch. Whatever deciphers the server side of this exchange probably holds its own copy of the key, and it has to change in step, or the first message will fail to decipher. I still need to search for other copies of the old bytes, such as server code or test fixtures. A test should run the full opening exchange with the new key. It should also check that a message enciphered under the old key is no longer accepted.